The invoice report can already print each VAT line's caption, each rate's tax amount and the total over every rate in its header. A layout should also be able to print each rate's percent by binding Master.RuntimeTaxesPercents, with one value per VAT rate in the same order as the captions and amounts. The values should be plain, for example "8.1" and "2.6". Unlike the amounts, an inclusive rate's percent should not be put in brackets. Nothing checks this today, so the binding could break and no test would catch it.

The invoice report test builds a small layout with a ReportHeader section and a Detail section and runs it against sales document 1. That document has two VAT rates: V81 at 8.1 %, exclusive, and V26 at 2.6 %, inclusive. The header binds Master.RuntimeTaxesCaptions at left 0, Master.RuntimeTaxesAmounts at 2 and Master.RuntimeAmountTotalDisplay at 4. The test splits the first page's text on line breaks and compares it with a fixed list. That list holds the two captions, then "12.15", then the bracketed "(5.20)" for the inclusive rate, then "355.20", and finally the detail rows of outline code and subtotal. Nothing in it touches the rates' percents.

Rather than write a separate test, I'll add a fourth header box to this one. It will bind Master.RuntimeTaxesPercents and sit at left 5 inside the 6-inch PrintWidth, to the right of the total at 4. The data and the run stay the same, so the new values land in a known place. They should follow "355.20" and come before the detail lines, because the page text is probably read in layout order. If the order turns out to depend on something else, I'll need to adjust where the box sits.

The expected values are "8.1" and "2.6", in the same order as the captions: the exclusive rate first, then the inclusive one. This pins down three things. Each rate gets its own line. The percent keeps the rate's own precision rather than being padded to two decimals. The inclusive rate's percent is not bracketed, even though its amount is. I'll also check that the binder really fills Master.RuntimeTaxesPercents in this form, and fix the binder if it doesn't.

Everything else in the test stays as it is: the detail values "1", "150", "1.1", "0", "1.2", "0", "2", "0" and the HasDiscount assertion on DataDocumentAndDocumentItemBaseReport. Keeping those means the extra header box is shown not to disturb the rest of the page.